When a job-board posting or an acceptance is rejected, the deposit carried in the request is always credited back to the player, even when that amount is not what the operation should have charged. A malformed request can therefore add money the player never paid. Rejections should only return a deposit that matches the expected charge; otherwise the request should simply be dropped.

Today the publishing handler folds everything into one `ok` flag: whether `AnunciosRules.Valido` accepts the type, trade, price and days, whether the board is under `MaxTotal`, whether the player is under `MaxPorJugador`, and whether `deposito` equals `precio * dias` for a `Contrato` (or 0 otherwise). Any failure calls `Abonar(r, jugador, deposito)`. The acceptance handler does the same, refunding whenever the ad is missing, not `Abierto`, authored by the same player, or the deposit differs from `esperado`. The refund trusts the deposit value in the message, so a deposit that does not match what was charged is credited anyway. I split the publishing check in two. `cuadra` means the request is well formed and its deposit is the expected one. `ok` adds the capacity limits on top. On failure I refund only when `cuadra` holds, since only then do I know the deposit reflects a real charge. For acceptance I refund only when `deposito == esperado`. The sending side probably deducts exactly the expected amount, but I still need to check that it does.

Edge cases: a correct `Contrato` deposit rejected for a full board or the per-player limit is still refunded. A non-contract post with deposit 0 "refunds" 0, which does nothing. Accepting one's own or a closed ad with the correct deposit is refunded. Tests should cover those, plus a mismatched deposit in either handler producing no credit and no new ad.